The editor UI source files carry `using` directives for namespaces they never use, such as `ObsaDex.Hyde.Common`, `EditorResources`, the quiz namespaces and `WPFCommonControls`. These drag in project dependencies that aren't needed and hide which assemblies the files actually rely on. The files should import only what they use, and still build and behave exactly as before.

This production wizard file in `EditorUI.ProductionWizardUI` imports `ObsaDex.WPFCommonControls`, `EditorResources`, `EditorResources.Controls`, `QuizEditor.ViewModel`, `QuizPlayerResources` and `Hyde.Common`. None of its types appear to come from those namespaces. What it needs is probably the WPF and interactivity namespaces plus `Editor`, `Editor.ViewModel` and `EditorInterfaces`, so I keep those and drop the rest. Several timeline and behavior files around it carry similar dead imports, so I clean them in the same pass.

The risk is that a removed namespace quietly supplied an extension method or a type the file does use. If that happens the build fails to resolve it, so I rebuild and check for unresolved names before trusting the cleanup. XAML code-behind can also depend on namespaces only through the generated partial class, which probably needs a look too. No behaviour test applies here. A clean compile with no new warnings is the check that matters.